The form tests check the model-folder and material-folder listings in two separate tests. Both depend on the saved source-path settings, which are probably shared across tests, so the checks can interfere. One test should cover typing both folders and confirm both listings and both saved paths.

Today one test types a partial path and then the real folder into txtModelSRCPath. It expects fileQCSMD to list barrel.qc and crate.qc and ModelSRCPath to equal the folder. A second test types the folder into txtMaterialSRCPath and expects floor.tga and wall.tga in fileTexture and MaterialSRCPath to equal the folder. ModelSRCPath and MaterialSRCPath are read without qualification, so they are probably module-level state that outlives a single test. That makes the pair depend on order or on another test's leftovers. Splitting them also never checks that typing the material path leaves the model listing intact.

I could reset those settings in setup and teardown, or force the tests to run one at a time. Merging them is simpler and checks more. I still type the partial path first so the test shows it is ignored. Then I type both real folders, and only after that assert both listings and both stored paths together.